The modifier choices for a visit only offer the provided modifiers for the visit date. Modifiers an office has defined for itself never appear, and there is no blank choice for "no modifier". The list should offer a blank first, then the provided and office modifiers together, sorted. Fees should be looked up for that same list.

Right now `Modifiers` is filled straight from the provided modifiers' `GetModifiers(date)`. Only the fee schedule call prepends an empty string, so `getFeesAndRVUs` sees a blank modifier but the list itself has none. Office-defined modifiers are never read, so an office that adds its own codes cannot pick them. I'll add an office-side `GetModifierCodes(officeID)` that returns the office's modifier codes. Then I'll build the list as the empty entry followed by the union of the provided and office codes, ordered. Using `Union` means a code defined both ways shows up only once. I still need to check whether provided and office codes can differ only in case; `Union` would keep both.

Since the blank now sits inside `Modifiers`, the fee lookup takes `Modifiers` as is. Keeping the `new[] { "" }.Concat` there would pass the blank twice. The new list keeps the blank first and outside the sort, so it stays first. A test should check that the blank comes first and appears once, that office codes for `Visit.OfficeID` are included, that there are no duplicates, and that the rest is ordered.